The "unspecified hours" statistic for a project still reads from the old worker-usage and machine-usage records and treats an entry as unspecified when it has no production code. Time is now recorded as timework entries that are classified by cost group, so this report no longer reflects what users actually book. It should list, per worker and per machine, the hours booked on the project that have no cost group. The optional from/to dates should filter on when the work started. Without this, the project statistics undercount or misreport hours that still need classifying.

Today the handler builds two queries. One reads worker usages from db.WorkerUsages and the other reads machine usages from db.MachineUsages. Each joins Resource on its own ResourceId and keeps only the allowed resource types. Each left-joins ProductionCode and keeps the rows where no code matched. The date window is applied to a Date column, and the code, name and hours come straight off the usage row. The machine id comes through MachineUsageGroup. All of this sits on the old usage model, while the rest of the statistics code is moving to db.Timework and db.CostGroup. The resource-group handler, for example, sums Quantity on Timework and keys dates on WorktimeFrom.

I will keep the shape of the two queries and the in-memory grouping that follows, and change only the sources. Both queries will read db.Timework. The worker query joins Resource through wus.Worker.ResourceId, and the machine query joins it through mus.Machine.ResourceId. Both left-join CostGroup on CostGroupId and keep rows where c is null, so "unspecified" comes to mean "no cost group". Both date bounds move to WorktimeFrom and stay inclusive, and a null DateFrom or DateTo still leaves that side open. Code and FullName come from Worker, Code and Name from Machine, and Hours is Quantity. The machine id becomes mus.MachineId directly. Keeping two queries rather than one merged query leaves the later grouping by worker and by machine untouched.

I also need the request type in this file. I will declare GetUnspecifiedHours, with ProjectId, DateFrom and DateTo returning List<WorkUnit>, next to the handler, as the summary-time query does for its own request.

The edge cases are in how the Timework rows are read, and they need checking. A row with no WorktimeFrom fails any bounded range but passes when both bounds are null. A timework row that is not a worker entry probably has a null Worker, so the Resource join on its navigation should simply not match and the row stays out of the worker list; the machine side works the same way. I should confirm that EF translates this as intended. A test should cover a project with three kinds of timework: worker entries, machine entries, and entries that carry a cost group. It should check that only the entries without a cost group appear, each under the right worker or machine, that Quantity is summed, and that the date bounds are inclusive on WorktimeFrom.